In the controller actions Salesbyprojectidgetsandgets and costtransactionbyprojectidgetsandgets, the list of SalesInvoiceModel results is held in a local variable named dt. That name usually means a DataTable, and these methods also work with a DataSet. A reader can easily mistake the list for a table. The local should get a name that says it is a list. This is a readability cleanup only. The JSON these actions return, and how the endpoints behave, must stay exactly the same.

Both actions do the same thing. Each creates a List<SalesInvoiceModel> called dt, fills a DataSet, and walks its rows. For every row it builds a response object and copies in fields such as TotalTaxable, JobCode and, for sales, GrandTotal, then calls dt.Add. After the try/catch it assigns the list to JsonResult.Data, sets MaxJsonLength to 86753090 and returns the result. The name dt is misleading next to a DataSet called Ds, because it suggests a DataTable when the object is a typed list.

I am renaming the local to lst in both methods. That is short and reads clearly as a list, and it fits the terse naming already used in the file. A more descriptive name such as salesList would be fine, but I prefer to keep the change small and the same across both actions. The variable is local to each method, so the rename touches only its declaration, the Add call inside the loop, and the JsonResult.Data assignment. Nothing outside the method refers to it. The serialized JSON takes its shape from the SalesInvoiceModel properties, not from the variable name, so clients see no difference. The unused model local and the catch-and-rethrow stay as they are.

There is no behaviour to test. What matters is that the project still compiles and that both endpoints return the same JSON arrays as before for a given project id. If there is a quick manual or integration check on these two actions, running it once after the rename is enough to confirm nothing shifted.